The marshalled audio and video stream description types are named UCN and WCN, and their fields are I, Z, AB, BB, gn and so on. Nobody can tell which field is the sample rate, width or caps flag. These types and fields need meaningful names so the stream-info code can be read and maintained.

Right now AudioStreamInfo takes a UCN and copies I, Z, AB, BB and gn into SampleRate, Channels, BitSperSample, ByteSperSecond and CapsFlag. VideoStreamInfo does the same from WCN's I, Z, gr, AB, BB, CB, gs, DB and gt. The meaning lives only in these assignments, so the names should come from them. UCN becomes AudioStreamFormat with SampleRate, Channels, BitsPerSample, BytesPerSecond and CapsFlag. WCN becomes VideoStreamFormat with Width, Height, FrameRate, TotalFrames, AspectX, AspectY, Compression, BitsDepth and CapsFlag. I'm naming the fields after the properties instead of adding wrapper accessors, because a second layer of names would keep the cryptic ones alive.

The structs are marshalled with Marshal.PtrToStructure. Renaming must not reorder or retype fields, or the native layout breaks. Every reference has to follow: the type-handle helpers that return typeof, the cast helpers FGN.I and JGN.I, the transcoder's audioInfo and videoInfo fields with their AudioInfo and VideoInfo properties, and the stream construction site. AudioInfo and VideoInfo are public, so their type name changes for callers. A test should marshal a known native buffer and check that every property comes out with the expected value.